The shared color scheme is built on first use and should load the bundled defaults and the per-user file for the common group. On that first use it sees the common group and color IDs as null, so those colors are probably not loaded or found. It should load them normally.

The class builds its single `_instance` in a static field initializer that sits above the `s_GroupID_Common` and `s_ColorID_*` static readonly strings. C# runs static field initializers in the order they appear in the text. So the constructor runs before those strings are assigned. It probably loads the common group and looks up colors by these IDs, which are still null at that point. Defaults and the per-user file for "Common" would then be filed under a null key, skipped, or throw.

The smallest fix is to move the `_instance` declaration, with its doc comment, below the last ID field (`s_ColorID_TextMatch`). That way every ID is set before the constructor runs. I could make the IDs `const` instead, but that changes how other assemblies bind to them. A static constructor or a lazy instance would also work, but either is a bigger change than this ordering bug needs. I should still check any other static fields further down that the constructor reads. A test should touch the class for the first time and then check that the common group's Text and Background colors resolve to the bundled defaults.